The underwater background script has explicit float casts on values that C# already converts to float, in the light bubble distance calculation and the initial grid column calculation. They add noise and draw redundant-cast warnings. Remove them without changing any computed value or layout.

In the loop that builds the light bubble texture, `distanceToCenter` wraps `i`, `j` and `lightBubbleSize` in `(float)` before building the two `Vector2` values. The `Vector2` constructor already takes floats, so the int loop indices convert implicitly. In `lightBubbleSize*0.5f`, the float literal already promotes the int operand. The same holds in the init placement code, where `initColumn` casts `newMenuCount` before dividing by `4.0f`. Because the divisor is a float literal, the division is already floating-point, and `Mathf.CeilToInt` gets the same value. The casts are redundant.

I am only dropping the casts, not restructuring the expressions. The one risk is accidentally turning a float division into integer division, which would shift `initColumn` for counts that are not multiples of 4. Keeping the `4.0f` and `0.5f` literals rules that out. Nothing else needs to change. A check should confirm that bubble positions and the generated texture's falloff stay identical for the same `lightBubbleSize` and menu counts.